When a card's modifiers are copied onto another card, the destination loses the upgrades it already had, and only the source's upgrades survive. The copy should add the source's upgrades, minus any ignored ids, to the destination's existing ones, so upgrades the destination already carries are kept.

Right now CopyUpgradesTo in CardStateModifiers clears destination.cardUpgrades first and then calls AppendUpgradesTo. Any upgrade already on the destination is therefore thrown away, and the result is a strict copy of the source's upgrades. That is the cause of the lost upgrades. The simplest fix is to stop clearing and let AppendUpgradesTo add onto what is already there. I'm keeping the method's name and signature rather than adding a separate merge method, because callers should get this behaviour everywhere. I'll also update the doc comment, since "makes the destination a copy" would no longer be true. The merged card indices and states are still replaced with fresh lists taken from the source, so that part still overwrites. The grafted and boxed cards, trait replacements and stat increments probably follow the same pattern, and I should confirm that in the rest of the method.

Some callers may have counted on the clear, for example when copying into a destination that isn't empty, or when calling the method twice on the same destination. I need to check each call site for double-applied upgrades. I also need to see whether AppendUpgradesTo removes duplicates or stacks them. A test should start with a destination that already holds an upgrade, copy a source with a different upgrade plus one ignored id, and check that both the original upgrade and the non-ignored source upgrade are present and the ignored one is not.